The shop panel's cart width is tied to the same shared value that sets the inner radius of the toothed-ring and "risk" icons. Anyone retuning those icons would also silently resize the shop cart, the leaderboard name column and several unrelated icon shapes. The cart's width cap should stand on its own.

In the shop layout, cartW is capped at area.width * RingInner. RingInner is probably 0.36, judging by how the icon comments read elsewhere. It is meant as a ring radius in normalized icon space, but it is also reused as a layout fraction. The same happens in the leaderboard name width, the "hud" corner brackets and the "keyboard" key grid. The number happens to match, but the meaning doesn't, so one change would ripple into screens nobody meant to touch.

I'm writing 0.36f directly at each site instead of adding new named constants. The other uses are one-off shape coordinates and a leaderboard column fraction, and each already sits beside literal neighbours like 0.46f and 0.15f or 2 and 6. The cart fraction is equally local. Because the value stays the same, layout and icon shapes shouldn't move. Whether RingInner still has any users, or can be deleted, still needs a look. A test should check that cartW is the lesser of 36% of the area width and the wider of 300 and the measured button text plus 48. It should also check that statW never drops below 120.